When a description template in the product/description XML has a placeholder numbered higher than the arguments supplied for that case, or a stray unmatched brace, building the description text crashes with a raw FormatException. That unhandled exception escapes the description lookup and breaks whatever is generating output at the time. Instead, a malformed template should be reported the same way other solution data problems are, so that callers can turn it into an ERROR line and carry on. Broken or hand-edited description data should not bring down the planner.

The description lookup reads the text of the XML node into description and then calls string.Format with a number of arguments chosen by formatArgsCount. Case N passes N+1 values, formatArgs[0] through formatArgs[N]. If no case matches, the raw text is returned unchanged. The comment above the switch already admits the weakness: a placeholder above N makes string.Format throw FormatException. A lone "{" or "}" in the text throws the same way. Nothing catches this here, so a template problem in the data files turns into an unhandled exception in the caller.

The code already has a type for this kind of failure, SolutionException, and according to the comment its callers turn it into an ERROR line. The narrowest fix is to wrap the whole switch in a try block, catch FormatException only, and rethrow it as a SolutionException that carries the original message. That way the error goes through the channel that already exists for bad solution data. I could check the template beforehand by scanning for placeholder indices, but that would copy string.Format's parsing rules, escaped braces included, and the copy could drift from the real parser. I also won't swallow the exception and return the unformatted text, because that would hide broken data rather than report it.

I keep the catch narrow on purpose. An IndexOutOfRangeException from formatArgs being shorter than formatArgsCount implies is a programming error, not bad data, so it should not be turned into a SolutionException. The fallthrough that returns description when formatArgsCount is outside 0 to 9 stays where it is, after the try block, and so does the earlier handling when the node is missing. The catch passes on only e.Message and drops the original exception. That is acceptable for an ERROR line, though it loses the stack trace.

I should confirm that every caller of this method actually catches SolutionException and writes the ERROR line, as the comment says. Any path that calls it outside such a handler would now see a SolutionException where it used to see a FormatException. That probably needs a look, but neither exception was handled before, so this is no worse. The comment gets updated to mention stray braces and the new way the error is passed on.

A test should feed a description whose text references {2} while formatArgsCount is 1, and assert that a SolutionException is thrown, not a FormatException. A second case with an unmatched brace should do the same. A well-formed template with escaped braces should still format normally, so the valid path is pinned down too.